The value decoder's thin wrappers over the reader call methods with meaningless names, so reading a byte, bytes, a 16- or 32-bit value, or moving the position is unreadable. They should call readable reader methods that say what each one does, with unchanged behaviour.

Today the decoder in ValueDecoding wraps a `reader` field. ReadByte, ReadBytes, ReadUInt16, GetPosition and SetPosition each forward to a reader method with an opaque name, such as YCoZYULGpbe or iO2ZeOwofOq, whose meaning is unclear. ReadOffset does the same for its 4-byte case. A FontReader now exists with plainly named members: ReadByte, ReadBytes, ReadUInt16, ReadUInt32, GetPosition and Seek. So the fix is to point each wrapper at the matching named call and leave the wrapper signatures alone, so callers do not notice.

I am not inlining stream access here, because the reader already handles big-endian assembly and end-of-stream. The earlier cases of ReadOffset and its exception stay as they are. I still need to confirm that `reader` is now typed as FontReader and that its semantics match what the old calls did. ReadUInt16 and ReadUInt32 read big-endian. ReadByte throws EndOfStreamException, while ReadBytes returns fewer bytes at the end of the stream. A test should check that the offset sizes decode known big-endian bytes and that SetPosition followed by GetPosition round-trips.